The chests code references enum members under old names that the game's types no longer use: a screaming-case pregame state, a match state, a wolf role and an interact input action. Other mods in the project are moving to the current names. Until this file follows, the chests mod does not build against the current game. Once it builds again, chest behaviour should be unchanged: chests empty on entering pregame, interaction is allowed only during play, and the hint is bound to the interact action.

The chests code refers to several enum members by names that do not match the other mods: GameState.EGameState.PREGAME for the pregame-entry rule that empties the chests, EGameState.MATCH in the interaction guard, PlayerController.PlayerRole.WOLF in the loot-collect path, and InputActionName.MANGE_INTERACT for the interaction hint. The other mods are being moved to EGameState.Pregame and EGameState.Play, PlayerRole.Wolf and InputActionName.Interact. Even within this mod family the old spellings were inconsistent (PRE_GAME, PREGAME, MainMenu, InGame, GAME, InteractStart, Action). So the fix is to use those same names here. Adding aliases or a translation layer would keep the inconsistency alive.

Each reference needs the state or action it really means, not just a spelling fix. The chest emptying belongs on entering Pregame, gated on the server as the comment says. The can-interact check means "during a game", which is Play. The collect path should keep matching the collect logic it mirrors, Loot.Rpc_Collect, so only non-wolves are fed; Wolf is the right member. The hint goes on Interact, the action the other interaction hints are moving to. Anything else in the file that uses old member names probably needs the same treatment and should be checked. A test should confirm the mod compiles, that chests clear on entering pregame, that the open hint appears and opening works only in Play within 4 metres, and that a wolf collecting loot is not fed while others are.